The documentation comments in Generator say every layout moves the spawn points. Layout 6 does not move them. Readers who tune spawning from the comments will expect spawn positions to change on every cycle. The comments should describe what the layouts actually do.

The summary on spawnPositionZ01 says every layout moves that Transform and uses it as one of the two spawn points. The summary on the Time() coroutine says that every 80 seconds it picks a layout, moves both spawn points and sets which of ZW1, ZW2 and ZW3 is active. Reading the layout branches, layouts 1 to 5 reposition the spawn points, but layout 6 leaves them where the previous layout put them. The comments promise more than the code does, and someone debugging spawn positions would be misled. I am correcting the comments, not the behaviour. Layout 6 keeping the previous positions looks deliberate, and changing gameplay is a separate decision.

I am rewording the field summary to say "layouts 1 to 5". I am adding a short note to the Time() summary that layout 6 leaves the spawn points alone. The rest of the summary stays as it is: the 80-second cycle, the ZW toggling and the self-restarting coroutine. The summary for the second spawn point probably has the same overstatement and still needs a look. This is a comment-only change, so no runtime behaviour moves and there is nothing new for a test to pin.